When every sensor slot is filled, saving the sensor list from the sensors grid goes wrong: the saved file can come out cut short, and the user is still told "Sensors Saved". A full list should be shown and saved whole, and a failed save should be reported.

In SaveSensorsConfList2 the loop that finds the matching sensor record checks CSensors.m_oaSensors[iSensor].iID > 0 first. Its other check is n <= m, but n does not track the scan. With every slot holding an ID, nothing stops iSensor before it runs past CSensors.MAX_SENSORS. The index probably goes out of range there. The catch only logs the error, so the TextWriter is left unclosed and the file is truncated. The method returns nothing, so cmdSaveSensorConfList_Click shows "Sensors Saved" and reloads over the user's edits.

I'll test iSensor <= m before the array access. I'll make the method return bool, closing tw and returning false on error. The click handler then shows "Save failed" and skips the reload, so the grid keeps its edits for another Save. The test loads 30 sensors, probably every slot, and expects 30 grid rows. It then checks that both SaveSensorsConfList2 and SaveSensorsConfList3 write all 30 NLOW lines, and that the file ends with the closing sensors tag.